In GetCpuObjects(HarpAddress, TreeNode), the list that collects CPU tree nodes is called "nodess". The name reads like a typo and is easy to confuse with the nearby "nodes" array of ObjectInformation. Give it a clear name so the method is easier to read. Behaviour must not change.

This method builds a List<TreeNode> named nodess. It fills it by calling GetCpuDetails for each ObjectInformation in an array called nodes, which comes from the GetCpuObjects(address) overload. It returns the list as an array, and any exception is swallowed, so an empty or partial result comes back. Having nodess and nodes only a letter apart in the same loop invites mix-ups. The list holds CPU tree nodes, so cpuNodes describes it better. I could rename the nodes array instead, but the list is the odd one out, and keeping nodes avoids touching the loop body more than needed.

The variable is local to this method, so only its declaration, the Add inside the foreach and the final ToArray need updating. No callers are affected. Behaviour stays identical, including the empty catch. Compiling is the real check. Any existing test of the tree built for a DAC node or a normal node should pass unchanged.